The converter currently ignores several constructs. It never recognises local declarations, never joins lines continued onto the next line, leaves assignments inside conditions unconverted, and passes conditional preprocessor directives through untouched. These should be converted properly so the output compiles and reads correctly.

Right now LineSearch.IsLocalDeclaration always returns false and clears both out flags. JoinContinuedLine returns false without touching the list or the index. ConvertAssignmentsInConditions leaves the line as it is. SourceLayout.ConvertConditionalDirective does nothing either. Every caller therefore takes the "nothing found" path. I want the real logic in separate source files rather than packed into these small helper classes. So I am making LineSearch and SourceLayout partial and dropping the inline bodies, so the new partial halves can define the same signatures without clashing. Callers should need no changes, but I still need to check that the parameter lists match exactly, including the ref and out parameters and the Converter.ConverterInfo and TypeScope stacks.

Tests should check several things. IsLocalDeclaration must set isDataMemberPointer and isRValueReference correctly. JoinContinuedLine must advance the index by ref and keep the trailing lineComment. An assignment inside an if or while condition must be rewritten without breaking plain equality comparisons. A nested #if, #else and #endif sequence must save and restore the converter info and scopes in balance.